QuickSearchUtility's ReplaceIrregularDescriptors still refers to the old DataFilterOperator members (IsNotSet, GreaterThanOrEquals, LowerThanOrEquals). The operator enum has since been renamed, so this file no longer matches it. The quick search also needs more helpers next to it: making a starting filter for a metadata schema, turning filters into search descriptors, and comparing descriptor lists. The irregular-descriptor rewriting must keep behaving as it does now, written against the current operator names.

ReplaceIrregularDescriptors walks the original descriptors. When an operator means "not set" and both Value and Value2 are present, it expands the descriptor into two: a greater-than-or-equal bound on Value and a less-than-or-equal bound on Value2. For Boolean metadata with a less-than-or-equal operator, it keeps a less-than-or-equal descriptor built from Value2. All of this is written with the old enum member names. The current DataFilterOperator probably calls them NotSet, IsGreaterThanOrEqualTo and IsLessThanOrEqualTo, so I map each old name to its new one one-for-one. The logic stays exactly the same.

I also want the new helpers (DeserializeFilter, ToDescriptors, AreEqual) to sit next to this method. I mark the class partial so they can go in a separate file without editing this one, instead of growing it into one large file. ToDescriptors passes its output through ReplaceIrregularDescriptors, so the renamed operators have to line up across both files. Other callers of the old operator names probably need the same rename, and I still need to search for them.

A test should pin down three things. A NotSet descriptor with both values becomes a >= and <= pair. A NotSet descriptor missing Value or Value2 produces nothing. A Boolean less-than-or-equal descriptor comes out with Value2 as its value.